When an enemy's forward ray hits an obstacle, it should turn to a random heading within 60 degrees either side of the obstacle's facing. Instead it always ends up facing roughly world-forward, with yaw near 0, so enemies look stuck and wander unnaturally.

In Inimigo, when rottime is 0 and a ray from one of the targetray transforms hits something on layermask, the code calls ChangeRotation and builds newrot with Quaternion.Euler. The arguments come from transform.rotation.x, hit.transform.rotation.y and transform.rotation.z. Those are raw quaternion components, not angles in degrees. They lie between -1 and 1, so Random.Range on y ± 60 gives a yaw close to 0 no matter which way the obstacle faces. The existing comment already notes this, saying the yaw lands near 0 within about ±61 degrees. The pitch and roll passed in are tiny fractions of a degree instead of the enemy's real tilt.

The fix is to read eulerAngles on both transforms, which keeps the existing Quaternion.Euler call and its ±60 window. I'll also replace the comment so it describes the intended behaviour.

There is one edge case to keep in mind. eulerAngles.y falls in 0 to 360, so the range can go below 0 or above 360. Quaternion.Euler wraps those values, so that is harmless.

A test should set the obstacle's yaw to, say, 180. It should then check that newrot's yaw falls between 120 and 240, and that the enemy's x and z angles are kept.